The workspace view model is split across two files that disagree. One half is a public partial class and the other is an internal, non-partial class, and each defines its own parameterless constructor, so the type does not build. The goal is one public workspace view model where every command is wired up when it is constructed. Field and topic references should also use the client-core managed field/topic definitions instead of the older `ZALNORO.FieldsAndTopics` namespace.

Today this half of `WorkspaceViewModel` has a constructor that creates three commands. `SaveWorkspaceMetaDataCommand` is bound to `SaveMetaData` with `SaveMetaDataCanUpdateState` as its CanExecute. `AddWorkspaceCommand` and `AuthoriseWorkspaceCommand` have no CanExecute. The other half declares `internal class WorkspaceViewModel` with a separate `WorkspaceViewModel() : base()` that sets up `SaveMetadataCommand`, `SelectionChangedCommand`, `CloseMessageBoxCommand` and others. Making both halves `public partial` solves the modifier mismatch. It still leaves two parameterless constructors, and a partial type cannot have both, nor can one chain to the other. So I keep a single constructor in the other file, add the three assignments to it, and delete this one. The note that used to sit on the constructor moves onto `SaveMetaDataCanUpdateState`, because that is where the behaviour it describes lives.

This file also needs the managed `FieldsAndTopics` namespace, probably for the field and topic identifiers used when building SDO messages. The other half and the template class switch from `ZALNORO.FieldsAndTopics.Field/Topic` to `SdoField`/`SdoTopic`, and the numeric values behind those casts need a check. A test should construct the view model and confirm that all six commands are non-null. It should also confirm that `SaveWorkspaceMetaDataCommand`'s CanExecute still follows the current name. Having both `SaveMetadataCommand` and `SaveWorkspaceMetaDataCommand` is worth a look for overlap.